The AC-series plug-in names identification modes the way the terminal's user properties do (Finger, Password, FingerCard, FingerPasswordOperation, PasswordCardID and so on). The shared identification-mode enum has no such names, so that code cannot build against it. Those names should resolve to the existing modes, and the wire contract should stay unchanged.

Today the enum has only bit-valued members, each marked with EnumMember and ending at IdentityAndFingerprintAndFace = 4194304. The plug-in's vocabulary maps onto those values. An "Operation" suffix means every factor is required together, so it is the And-style combined member such as FingerprintAndPassword or CardAndFingerprint. A "CardID" suffix means the card supplies the user ID, so it is the IdentityAndCard… member. A plain pair like FingerCard means either factor alone, so it is the OR of the two single bits. I will add these as aliases that reference the existing members rather than as new values. I will leave EnumMember off them, so the data contract only ever carries the canonical names and clients see nothing new. This follows the alias approach the sibling enums in this change use.

A few edge cases need care. The OR combinations, such as Fingerprint | Card, are not themselves declared canonical members. Whether they serialize cleanly depends on whether the enum is marked as flags, and that still needs a look. Because the aliases share values with canonical members, a switch that lists both an alias and its canonical name will fail to compile, and ToString may print either name. I will check for both problems across the callers. A test should pin down each alias-to-value mapping and confirm that serializing an alias produces the canonical EnumMember name.